The shop tests for hiring units no longer match how the game plays. The building helpers now tap build marks through the real pointer from the castle view. After a building goes up, build mode stays on until the hammer is pressed again, and the build marks have moved into the castle yard. As a result, the shop tests expect the shop button too early and assert spawn positions from the old layout. I want these tests to follow the real flow: leave build mode before using the shop, and expect new units at their new spawn points.

Right now each shop test starts a round, builds one or more buildings with Play.Build, and goes straight to clicking shopbutton. It then checks where the bought unit appears. The squire is expected at (2.5, 5.0, 0), and wizards at x of 5.7 or 8.9 with y 5.0. Those numbers came from the old plot layout, where plots sat at 3.2·(i+1), 6.4. The helper has changed. Build now taps the mark from the castle view and settles the zoom, and it no longer closes build mode. Closing build mode and bringing the shop button back is a separate step, EndBuild. So the shop button is probably not available, or at least not in its usual state, until the hammer is clicked again.

The fix is to call Play.EndBuild after the last Build in every shop test, before the shop is touched. That includes the test that first checks shopButton.activeSelf. I could make Build close build mode itself, but other tests build several buildings in a row without leaving build mode, so the explicit step matches the game better.

The spawn expectations follow the new plots. Plots are now at (-6.4, 1.6), (-3.2, 1.6) and (3.2, 1.6), and the unit appears below its building. The squaery on plot 0 gives a squire at (-7.1, 0.2, 0). The two wizardries on plots 1 and 2 give x of -3.9 or 2.5 and y of 0.2. Both are the same offset from each plot. The wizard loop should keep accepting either building, since six buys probably spread across both. The gold-cost assertions and the population checks stay as they are, and the archery/infirmary test only needs the extra EndBuild.